When barcodes are generated for one warehouse's new lots, every lot with the same lot number in other warehouses gets marked too. It receives a barcode and is flagged as generated. The other warehouse then never produces its own labels for that lot. Generation should mark only the chosen warehouse's lot and leave same-numbered lots elsewhere untouched.

GenerarCodigoBarras takes only the lot number. It draws the Code128 image and then runs an UPDATE on lotes that sets codigo_barras where numero_lote matches, with no other filter. Lot numbers are not unique across warehouses: B-1 can exist in warehouse 2 and in warehouse 1. So generating for warehouse 2 also writes codigo_barras on warehouse 1's B-1. The caller's follow-up UPDATE of codigo_generado has the same unfiltered WHERE, so that lot also looks already done. The fix is to pass the warehouse id into the helper and add id_almacen=@alm to both updates.

I'm making the parameter optional with a default of 0. The reprint path probably calls the helper with just the lot number. Its lots already have a code, and id_almacen=0 should match no row, so reprint only rebuilds the image and changes nothing in the database. I still need to check the other callers. The test should add a B-1 lot in warehouse 1 and assert that after generating for warehouse 2, codigo_barras is paired only with id_almacen 2 and no warehouse 1 lot has codigo_generado=1.